When "Restart If Exits" is ticked and the watched process exits, the periodic check starts a new instance. The test only checks that a new instance appears. It does not check that the tray entry now tracks that instance. If the entry keeps pointing at the dead process, later checks and menu actions act on the wrong process.

The existing test runs xclock and ticks the restart option. It calls Tray.Tick and asserts that exactly one new xclock id appears, using Tray.Started against the ids taken before. That proves a process was started, but nothing ties it to the menu entry. The check code refreshes pTarget and, if it has exited, calls TryToStartTheProcess. Only when that returns non-null does it dispose the old handle and call Initialize with the new process. xclock has no Windows GUI, so WaitForInputIdle can throw. The start path is being changed to tolerate that and to accept a process with no main window. Otherwise the restart probably never adopted the process at all.

I'll rename the test to say it also checks adoption. After the single-restart assertion, I'll cast entry to ManagedProcessMenuItem and assert that TargetProcess.Target.Id equals restarted[0]. That pins the adoption, not just the spawn. The rest of the test stays as it is.